Parts of the Granny code are hard to read. Locals carry misleading names: an animation graph is called `renderData`, and a callback node's text is called `empty`. There are redundant casts, and a test uses a bare number for a parameter type. Tidy this up without changing behaviour, so the code is easier to maintain and review.

In `SaveAnimationGraph`, the object returned by `CreateAnimGraph()` is an `IGrannyAnimGraph`, yet the local is named `renderData`. That suggests rendering state when it is really the graph being stored and saved, so I rename it `animGraph`. The index check casts `minValue.Value` to `Int32` before comparing. I'm dropping that cast, but first I need to confirm that `minValue` is a nullable int. If its value type were wider or floating, removing the cast would change the comparison, so that check comes before the edit. The early `return false` guard stays as it is.

The same cleanup applies in a few other places. `CreateAnimGraph` can simply return a new `GrannyContainer`. The callback node's `empty`, `single`, `serviceProvider` and `inputEdgeCount` get names that say what they hold. The test's literal 6 becomes the `DT_2D_TEXTURE` enum value. None of this should alter behaviour, so the existing tests are the check: saving a graph, the index comparison at its boundary, the callback text round-trip and socket matching should all give the same results as before.